NPCs whose saved key is empty are not restored on load. A lord saved with race 1 and a blank key should come back with race 1 and count as a hit in the "NPC 归位汇总" summary. Right now such heroes are mishandled, which quietly drops their race.

The loader reads each saved line with File.ReadAllLines and calls Trim() before anything else. It skips blank lines and lines starting with '#', then splits on tabs and requires the first tab at index 1 or later. When a hero's key is empty, the record probably ends in a tab right where the key should be. Trim() strips all whitespace, including that trailing tab, so the key field disappears and the record no longer parses as a full entry. That hero is then never matched as a hit.

I'll trim only spaces with Trim(' '). That keeps the tab separators, including a trailing one, while still clearing padding spaces. I'd rather not special-case a missing last field after the fact, because the tabs are what carry the structure. One edge case needs checking: a line with leading tabs used to be trimmed, and now it fails the tab < 1 check and is skipped. The test adds a hero with an empty key that must keep race 1, and the summary count must move to 命中 2 while 跳过 1 and 未找到 1 stay the same.